In the production digitation view, three material-clearing paths leave stale or wrong state behind. Clearing the cap (tapa) calls the installed-material removal twice and never removes its recovered material. Resetting material 01 or 02 back to the default does not clear the installed quantity. Typing non-numeric text into the material 01 quantity box and leaving it throws an exception instead of being treated like an invalid amount. The wanted outcome is that each clear leaves consistent data, and that bad quantity input is handled gracefully without a crash.

In the cap branch, the code calls quitarMaterialInstalado on PdTapaIdMaterialInstalado twice in a row. The second call is clearly meant to be a recovery removal. As written, the recovered material tied to PdTapaSubcategoriaRecupero stays in the list after the cap is cleared. I'll make the second call quitarMaterialRecupero with that subcategory. I still need to check that quitarMaterialRecupero takes the subcategory value and not an id. I also need to confirm that this call comes before the fields are reset, so the value is still there when it runs.

For materials 01 and 02, the reset path puts the id back to materialDefault and the type back to "0", but leaves PdMaterial0xCantidadInstalado untouched. A stale quantity then sits against no real material. I'll clear the quantity to an empty string next to the other resets. Materials beyond 02 probably have the same pattern and should get a look.

In txtMaterial01Cantidad_LostFocus, the condition uses double.Parse after the length check. Non-numeric text throws a FormatException when focus leaves the box while a material is selected. I'll switch to double.TryParse with an out variable and require the parsed value to be greater than zero. That way invalid text, zero and negatives all take the existing else branch, and the short-circuit order stays the same. I prefer this to wrapping the call in try/catch, because the else branch already handles "not a usable amount." The comment above the condition needs updating to match. The comment inside the block still mentions double.Parse and whitespace, and TryParse accepts whitespace the same way, so that claim still holds.

Tests should cover three things. Clearing the cap should remove both the installed and the recovered entries. Resetting material 01 or 02 should leave an empty quantity. Entering "abc" in the material 01 quantity should hit the else branch with no exception.